When a ChargeRet is read back from QuickBooks XML and then serialized again, ToXml throws a NullReferenceException if the source XML left out any optional scalar element, such as EditSequence, TxnNumber, Desc or ExternalGUID. FromXml leaves fields with no matching element null, and ToXml assumes every scalar field exists. Round-tripping a charge record should work whatever optional elements the response contained. A field that was never present should produce no element in the output. The elements that were present should come out exactly as they do today.

Right now ToXml on ChargeRet goes through each scalar field (_txnID, _timeCreated, _timeModified, _editSequence, _txnNumber, _txnDate, _refNumber, _quantity, _unitOfMeasure, _rate, _amount, _balanceRemaining, _desc, _billedDate, _dueDate, _isPaid, _externalGUID) and calls IsSet() on it directly. If that returns true, it creates the element, sets its inner text from ToXmlString() when that result is non-null, and appends it. There is no null check before IsSet(). The doc comment on FromXml already says the problem outright: only elements present in the node get a field, and absent ones stay null. So reading a record and then writing it calls IsSet on null references.

The cause is a mismatch between the two halves of the class. A ChargeRet built through the usual path probably has all its scalar fields set up, so ToXml never hit a null. FromXml is different: it builds the object with new ChargeRet(false) and fills in only what it finds. QuickBooks responses routinely leave out optional fields, so this comes up with ordinary data, not just in rare cases.

I could fix this on the FromXml side by giving every missing scalar an empty, unset field object. That keeps ToXml unchanged, but it would also have to match whatever the false constructor argument is meant to skip, and I'd need to confirm what unset objects of each type look like. The narrower fix is to make ToXml treat null the same as not set: write `field != null && field.IsSet()`. That leaves the output for every non-null field exactly as it is. The existing handling for a null ToXmlString() result also stays the same: the element is still written, just empty. I'll go with the guard and reword the FromXml comment to say that ToXml writes nothing for a null field.

The aggregate refs (CustomerRef, InventorySiteLocationRef, OverrideUOMSetRef, ClassRef and similar) already decide whether to append based on HasChildNodes after building the child element. How they deal with a null reference object is outside the blocks I'm changing. I should check those branches and any list or line-item fields further down for the same null issue before I consider this done, but I'm limiting this change to the scalar fields. Element order doesn't change, since I'm only tightening the conditions.

Edge cases: a field that exists but isn't set still produces no element, same as before. A field that is set but whose ToXmlString() returns null still produces an empty element. A fully populated record should serialize exactly as it does now. Other generated Ret classes in this namespace probably have the same FromXml/ToXml pattern and may need the same guard, but that needs checking separately.

Tests should start from minimal XML, for example only TxnID and TxnDate, run FromXml, then ToXml into a fresh document. The checks are that nothing is thrown, that only those two scalar elements come out with their original text, and that none of the missing elements such as Desc, EditSequence or ExternalGUID appear. A second test should round-trip a record with every scalar present and compare it to the input, so that the guard is shown not to drop any field that was present.